Some local variable names in the Lodge code do not match what they hold. In the spell-effect sync, the player's ZNetView is called `front`. Other files have similar cases. Rename them so the code reads correctly and maintainers are not misled. Behaviour must not change.

In the block that pushes the cloak effect value, the player's ZNetView is stored in a local named `front`. Nothing about it is a "front". It is the network view whose ZDO receives "MPL_SpellFx". The ZDO local is already called `fxZdo`, so naming the view `fxView` makes the pair consistent. The logic stays the same: check the view is non-null, valid and owned, then write the int only when the stored value differs from `fx`. This is a pure local rename inside one scope, so nothing outside it can depend on the name.

The same cleanup belongs in the other Lodge files. There, `isolated` is really the renderer being iterated, `tone` is the tinted material copy, and `bounds` is the cube's collider. I'll give each a name that says what it is. No new test is needed. The existing behaviour only needs to build and run unchanged.